At the end of the ship animation the engine fire and lens flare are meant to switch off and stay off. Right now they come straight back on the next frame and remain lit for good, which spoils the ending. They should only be on from 35 to 50 seconds.

In the update loop, Counter grows by Time.deltaTime. Between 8 and 50 seconds the ship moves backward. A later block turns off Fire.particleEmitter.emit, deactivates Lensflare and jumps Counter to 100 so it stays past every window. The trouble is the separate check that turns fire and flare on whenever Counter is above 35. It has no upper bound, so at 100 it still passes. Every frame after the shutdown it turns both back on, and the shutdown is undone. The existing comment even says so.

I could add some "finished" flag, but the counter jump is already meant to act as that state. Putting an upper bound of 50 on the ignition check fits the intent and matches the movement window. I also need to fix both comments so they no longer say the effects come back on. With strict comparisons, a frame where Counter is exactly 50 falls into neither range, which is harmless. A test should check that fire and flare are on partway through the 35–50 window and still off several frames after Counter passes 50.